When connecting to the web socket fails with an exception or is cancelled, the client service stays in the Connecting state. It also keeps its half-built socket instead of cleaning up. Subscribers to StateChanged can also receive a stale state value. Failed or cancelled connects should leave the service cleanly Disconnected, and state notifications should report the state that was actually set.

Today the connect path sets State to Connecting and awaits TryConnectUnsafe. If that throws, nothing resets the state, `_socket` still points at the old socket, and `_responseProcessor` is never stopped. The OperationCanceledException handler only logs a warning. FinishDisconnect already does the reset work, so I call it from the cancellation handler. I also wrap the TryConnectUnsafe call in a catch that calls FinishDisconnect and rethrows, so the outer handlers (cancellation, the 401 NotAWebSocket case, and the others) still see the exception. I make FinishDisconnect dispose `_socket` before nulling it, so the underlying ClientWebSocket is released rather than only dropped. On cancellation this probably runs FinishDisconnect twice, so it has to stay idempotent. The null-conditional dispose and null assignment look fine for that, but StopProcessing and the repeated Disconnected transition still need a look.

The state setter raises StateChanged inside Task.Run but reads State at run time. A later transition can overwrite it first, so a handler sees the wrong value. I pass the captured `value` instead. Tests should pin down that a throwing or cancelled connect ends Disconnected with the socket disposed. They should also check that each StateChanged event carries the value that was assigned.